The extension blocks in the model-twin class repeat fields under a second name. On anchors, SpacingX, VerticalAngle, EntryPitch, WorkingAxialForce, PreLoad, InclinedDemandKn and BondLength each just pass through Spacing, Inclination, PrestressForce or RootLength. Struts and construction stages have the same kind of duplicates. Because of this, the report builder, the design controls and the staged reporting each read one model field under different names, which hides what is actually being shown. Callers should use the model's own field names, and the twin layer should keep only the members that derive or default a value.

In the anchor extension, SpacingX, VerticalAngle, WorkingAxialForce, BondLength, PreLoad, EntryPitch and InclinedDemandKn do nothing except return a.Spacing, a.Inclination, a.PrestressForce and a.RootLength. In the strut extension, SpacingX, WorkingAxialForce, PreStressForce, PreLoad and DemandKn return s.Spacing or s.Preload. The ConstructionStage extension maps Order and Sequence to Number, and Enabled and IncludeInFinalEnvelope to Active. So "prestress force" has four names on anchors, and the stage "include in final envelope" flag is really just Active. That last point matters most, because the comment in the staged reporting code suggests that flag is a separate concept.

I'm keeping the members that actually add something. ElevationZ and Elevation negate Depth. HorizontalAngle and RockAnchor are fixed defaults and carry their own explanations. LocalX and LocalY convert metres to centimetres. TestLoad computes the proof load through AnkrajDeneyProgrami. LeftLength and RightLength halve Length. Present checks the stage. ElevationZ and Elevation are also duplicates of each other, but this cleanup targets the pure pass-throughs, so I'll leave that pair alone. The alternative is to keep the aliases and mark them obsolete. I'd rather not: that keeps two vocabularies alive, and the compiler can already find every caller for me.

Once these members go, every caller has to switch to the model names. That covers the anchor, free-zone, strut and stage tables in ReportBuilder, and the support lists in ConcreteSteelDesignSectionControl, including the waler check that used InclinedDemandKn and DemandKn. It also covers the final-stage selection and the stage ordering in the staged reporting code. The strut table shows Preload in two columns, formatted once as axial force and once plainly, and that stays as it is. The stage comment about "flagged for the final envelope" should probably be reworded, because it now reads Active directly. Any other callers the build turns up have to move too.

The outputs must not change. A test should check that the anchor table still lists Spacing, Inclination, PrestressForce and RootLength in the same order as before. The strut table should still show Preload, and only active stages should be listed, ordered by Number. The final stage chosen should still be the last active one. Running the workspace end to end with the 8 m excavation and one anchor at 3 m, as the UI tests set up, is a reasonable check.